The UI tests repeat the same helpers in several places. Running parameterised SQL on the test database goes through MainWindowTests.Exec in one test class, while FrmlistTests keeps its own private Insert that does nearly the same thing. Waiting for a modal window to show and then acting on it is hand-written with a polling timer in FrmUserInfTests and again in FamilyTests. I want one shared way to run SQL against the test database and one shared way to act on a modal form once it shows, used by all these tests, with their behaviour unchanged.

Right now FrmUserInfTests reaches into another test class, MainWindowTests, for Exec whenever it needs to prepare data. It does this for the UPDATEs in OpenCard, in ViewShowsEachPersonsOwnDetailsReadOnly and in HomeClosesAndReloadsTheCardOnlyAfterASave, for the WedDate parameter in MosheDies, and for the DELETE of tbl_child_fam rows. FrmlistTests has a private Insert that opens a Mono.Data.Sqlite connection to FamilyBookDataBase.mdb under FBFileLocation, binds positional parameters, executes, and returns last_insert_rowid(). Two test classes doing the same job separately, with one depending on the other, is the wrong shape. The TestDb module already holds the shared pieces such as Invoke and Scalar, so that is where this belongs.

I'll put a Friend Exec into TestDb with the body of FrmlistTests' Insert. Because TestDb is a module, callers can write plain Exec. FrmlistTests drops its Insert and calls Exec. FrmUserInfTests swaps every MainWindowTests.Exec for Exec. Returning the inserted row id for every statement is harmless: UPDATE and DELETE callers ignore the value, and last_insert_rowid on a fresh connection is just 0, which CInt handles. I still need to look at how MainWindowTests.Exec is declared and where else it is called. If it matches, it should probably go away or delegate, so that there aren't two helpers with the same name that can be confused.

The second duplication is the modal watch. OnPerson builds a Windows.Forms.Timer at 200 ms. On each tick it looks for a visible FrmUserInf in Application.OpenForms, stops itself, runs act while catching any failure, and closes the form through CloseUserInf. PickFamilyWhenListShows in FamilyTests does the same thing at 300 ms for Frmlist. That one first takes FirstOrDefault() and then checks Visible, so it can miss a visible list if a hidden one comes first. A generic WhenShown(Of T As Form) in TestDb will take the first visible T, stop the timer, and call act. The timer stays a timer: the form under test opens with ShowDialog, which blocks, so only something on the message loop can reach into the dialog.

WhenShown has to return its timer. OnPerson keeps it in t and, after the handler call comes back, probably stops it in its Finally so that a form that never showed does not leave a live watch that fires in a later test. I need to check that the remaining OnPerson code still treats t as a Timer. The exception capture stays inside the lambda that OnPerson passes. Letting WhenShown swallow exceptions would hide failures from other callers, and an exception thrown inside a Tick handler would otherwise escape outside the test's own stack. The CloseUserInf call also stays in OnPerson, since closing a FrmUserInf is specific to that form.

The shared polling interval will be 300 ms, so OnPerson polls a little slower than before. That only shifts when the act runs, not what it checks. Using the generic Frmlist version in FamilyTests also fixes the hidden-first ordering problem quietly.

For checking, the existing tests are the contract: the view test's label values, the var2 values after Moshe dies, the Home button's reload behaviour, the Frmlist family pick, and FrmlistTests' family and person rows should all pass unchanged. Those rows rely on Exec returning the right inserted ids for the AddFamily and AddPerson chaining. I'll also make sure no test class still refers to the removed Insert, and none relies on MainWindowTests for database setup any more.